Two entity broadcast handlers misbehave. When the mailbox-entries handler answers a request, the message is never marked as handled, so the sender cannot tell it was serviced. When the handler for the non-generic inbound-request-parameters message rebuilds it into the typed form, the owner and the parameters are lost on the way. Both messages should be fully serviced, and a test should guard this.

The mailbox handler switches on the requested mailbox, calls the matching entity manager method (for the outbox that is GetOutboxEntries), and throws ArgumentException for an unknown type. It never sets message.Handled, so a broadcaster checking that flag sees the message as unanswered. I'll set Handled = true after the switch. Because the default case throws, only a recognised mailbox gets marked. The parameters handler takes the non-generic SetInboundRequestParametersMessage and uses Activator.CreateInstance to make SetInboundRequestParametersMessage<T> for the entity's property type. It passes only Entity and Callback, so Owner and InboundRequestParameters are dropped, and the constructor call probably doesn't even match the generic type's four-argument constructor. I'll pass Entity, Owner, InboundRequestParameters and Callback in that order. A typed constructor would be nicer, but T is only known at run time, so reflection stays.

The test registers both handlers on a BroadcastController, each with a recording IMobileEntityManager that writes into a shared log. It broadcasts an Outbox request and asserts Handled. Then it builds the base parameters message through its non-public constructor, with a RouteVisitEntity, a null owner, "p" and a callback, so the rebinding path actually runs. The log must read the outbox call, its callback, SetInboundRequestParameters, then its callback, in that order.